On the special event's map, the Claim button in the "Prize unlocked!" window does nothing. The player gets no coins, and the panel that blocks the map never goes away, so the map stays unusable. When the player comes back, the same gift box shows up again. Claiming should pay the gift's coins (25 for the first gift, 50 for the second, as the event's info says), close the window and the blocker, and not offer that gift again. We also want tests that cover the reward windows opening one after another.

The prize window comes from MapEvent. It builds "Claim" as a plain object with a label, not as a button with a handler. ShowGift only fills in the title and the button text. So a tap on Claim reaches nothing. The box that PrograssSE raised at 10 to 14 stars, or at 15, stays up over the blocking panel. Gift1Claimed and Gift2Claimed are never set, so the box comes back on every visit.

I'll add a claim method to ShowGift and build Claim as a real button wired to it. ShowGift already holds the prize object, the background and the block panel, so it is the natural owner of the claim. The gift number follows the same rule as the bar: 15 stars means the second gift, anything less the first. The method marks that gift claimed, credits 25 times the number in coins, and keeps coinsAux as the HUD expects. It also tells the CoinsTxt counter to count up, shrinks the prize to nothing, and hides the background and the blocker. The text device's help comment has to mention `click Claim`.

The tests should pin the whole visit. The first visit clears the event's progress, so the test visits once before saving four levels at 3 stars each, 12 of 15. It then opens gift 1 and claims it. It checks that coins rose by exactly 25 and that GiftBlocker is gone. After leaving and coming back, neither GiftBox1 nor the blocker should be there. Alongside that, I want a test for the queue: with the first world done, the reward screen comes first, and after ClaimReward the daily window opens. Each test also checks that no exceptions were logged.